The tests that simulate a user keystroke reaching the form's shortcuts, or that let the form's timers run first, each carry their own copy of that code. Some repeat it inline. One shared way to do both is wanted so tests stay short and consistent.

Today MarkupCommandTests has private Press and Wait helpers. Press builds a WM_KEYDOWN message (&H100) for the control's handle, carrying only the key-code bits, and calls Control's non-public ProcessCmdKey through reflection with the full modifier keys. Wait sleeps 20 ms and pumps DoEvents ten times. The same sleep-and-pump loop is also written inline in that class's panel-selection helper. FileJobTests repeats both the loop and the reflective ProcessCmdKey call inline for its Ctrl+A check. I am moving both into the AppHarness module as public members so every test uses one copy. The other choice would be to make the ones in MarkupCommandTests shared, but the harness is where the other cross-test helpers like Messages and Item already live.

Press should return whether a shortcut took the key. The FileJobTests call ignores that result, and that is fine. The new Wait comment should also mention clicks, because selection-driven panels are waited for too. Both test classes then drop their copies and call the module members. Their asserts must stay the same: the Ctrl+A test should still see no messages and a checked top node.